The Word export that fills the YZModify.docx plan-change template keeps its template field names in an array called md_rslt. The name says nothing about what the array holds, and a nearby comment has to explain it. The array should get a name that says it holds the field names. The output should stay exactly the same.

This method opens the YZModify.docx template from the WordTemplate folder and builds md_rslt, which holds the five merge field names from 项目名称 to 计划变更情况. It builds valuesField with classname, fabuTime, editType, modify_Reson and editInfo. It passes both to AsposeWordHelper.Executefield, which pairs them by position. The comment above valuesField warns that the order has to match md_rslt. The name md_rslt is unclear and reads like some result, so the warning is harder to follow than it should be. Other methods in this codebase are getting the same treatment, with names like isDefaultEncoding and customerToken replacing placeholder names.

I'm renaming the array to fieldNames. There are three uses to update: the declaration, the comment, and the Executefield call. I'll leave valuesField and the array contents alone, because the positional pairing depends on the order staying the same. This is a pure rename, so behaviour does not change. A check only needs to confirm that the generated document still fills each field with the same value as before.